Game code compares item, category and effect indices, and input-ruler states, against bare numbers such as 18, 100, 0, 400, 401 and 600. Readers can't tell what these mean without hunting for comments, and a renumbering would silently break scattered checks. Replace these magic numbers with named values so the intent is readable and stays consistent across the codebase.

In World, level generation places beartraps by calling EffectIndex.MakeEffect with the raw number 18. It treats amulets by checking itemCategory against 0, and it places food by asking ProcureRandomItem for category 100. The same numbers show up in PlayerBrain, BeartrapItem, ToggleTrap, PickUpAction, HooDeath, SummonerTanuki, Tutorial and the DeadPlaythings actions, often with a comment saying what the number means. Those comments are the only link between, say, 600 and "beartrap item". I want named constants on ItemIndex and EffectIndex, and on InputRuler for its states. I'll use them at every site in one pass so nobody has to update a magic number in one place and forget another.

This must not change behaviour. Each constant has to hold exactly the value it replaces. EffectIndex.BEARTRAP is 18, ItemIndex.AMULETS_CATEGORY is 0, ItemIndex.FOOD_CATEGORY is 100, and so on. An item constant and an effect constant share the name BEARTRAP but have different values, 600 and 18, so each call site has to use the right class. A test should check that generated floors still get beartraps and food, and that duplicate amulets still become the replacement item. The existing comments can stay for now. Some raw literals, like 101 and 200 in Tutorial, may still need constants later.